When a scene that has no controller is loaded through the "show by event" path, loading seems to never finish. All colliders stay locked, no "scene loading complete" log appears, and the previous scene is not recorded. Such scenes should finish loading once the show event is raised, unlock input, and keep MainScene as the scene to go back to.

With LoadSceneAndShowByEvent, the SceneManager probably locks all colliders through OverlieSingleton, loads the scene, and then waits for ShowLoadedSceneEvent to finish. Finishing likely depends on a scene controller being present in the loaded scene. A scene that holds only a root object tagged "SceneRoot" has no controller, so that step presumably stops or quits early. The unlock, the "scene loading complete > Bare" log and the update of the previous scene name then never happen. I still need to read the exact path in SceneManager before changing anything. The fix should treat a missing controller as "nothing to initialise" and carry on with the normal completion steps. It should not silently skip them, and it should not need a dummy controller.

The test starts a GameSession, clicks Play and waits. It registers a bare scene and loads it by event. After 3 seconds of running, it asserts that the colliders are still locked, so nothing completes before the event. It then raises ShowLoadedSceneEvent, runs for 1 more second, and asserts three things: the completion log line appears, the colliders are unlocked, and GetPreviousSceneName returns "MainScene".